When the server withdraws one article, the local sync also deletes its category, its universe and the universe's image, even when other articles still use them. In the fixtures, article 51 shares its category and universe with 52 to 54, so dropping 51 damages those three. The per-company counters returned by the grouped company listing are also wrong. Removing an article should leave shared data alone, and the grouped listing should give the same actus/offres counts as the plain one. I also want tests to cover read-statistic timestamps under a non-UTC timezone, a company whose articles have all been removed, and an article query sent with a null id.

Today the per-article cleanup in the database layer runs a series of deletes keyed on articleCydelia_cle. For categories it deletes every category returned by a subquery on L_ArticleCydelia_CategorieCydelia. That subquery filters on articleCydelia_cle first and then groups by category with having count(*) < 2. Because the filter runs before the grouping, each group holds only the rows of the article being removed. The count is always 1, so every category of that article is deleted, shared or not. The universe delete has the same shape and the same fault. The delete on Media for the universe's image only checks how many link tables still refer to the image. It never asks whether another article still uses the universe itself.

The smallest fix keeps the existing query style and changes what is counted. I restrict to the categories (and universes) that the article uses, then group over all link rows for those keys, so count(*) reflects real use. For the universe image I add a condition that the universe has fewer than two article links. The link rows for the removed article are deleted only after these statements, so "< 2" correctly means "only this article". I could rewrite the cleanup as a reference-counting pass after all removals. That would touch far more of the sync code than this bug needs, so I keep the statement order as it is.

The grouped branch of the company listing has its own fault. It selects nbActus and nbSorties bare from the inner rows, so the values come from an arbitrary row rather than an aggregate. It also uses count(nbOffres), which counts every non-null row, including rows where the offer count is zero. I change it to sum the actus and sorties and to count only rows whose offer count is non-zero, using nullif. A company whose articles have all gone should then report zero offers rather than being counted. I will probably need to look at how the outer query groups, to confirm the results line up per company.

For the tests, the sync scenario that removes company 43 also removes article 51 and media 111 on the server side. After the sync it asserts that article 51 is gone and that 52 still loads with its title. The expected sync flags are unchanged, which is the point of the comment: nothing shared should move. The company-count test gains an assertion that the grouped listing gives "1/1", "1/3", "1/3", matching the ungrouped one. The company-with-articles test removes every article of company 43, syncs, and expects an empty list and nbOffres of 0.

Two further checks pin down behaviour that I do not fully trust. The statistics test sets TZ to Asia/Tokyo and clears the cached timezone data. It then requires dateDerniereLecture to fall within the last 60 seconds of DateTimeOffset.UtcNow in Unix seconds. If the stored date is built from local time, that bound fails. How the date is produced still needs a look. The test must restore the previous TZ before the upload step so that later tests are not affected. The test also needs the System using directive for Environment, TimeZoneInfo and DateTimeOffset.

Finally, the web-service test calls ws.Article with null. It expects a null result and ERROR_HTTP, which documents that a null id is passed through to the service rather than rejected locally. If the client currently short-circuits or throws on null, that client code has to change as well.